The reflection bridge helpers in Module1 are hard to read. Several functions copy a result into a local only to return it. Others set a variable to null and then assign it again straight away. Names like `me`, `mtfy`, `bmi` and `a` say nothing about what they hold, and the pocket type checks mask raw bits by hand. I want this code easier to read and review, with no change in behaviour. Every function should return exactly what it returns today for every input, including the null and small-value paths.

Today these helpers work but carry noise. `amemcpy` and `StringToHGlobal` cast into a temporary and return it. `ReportException` sets `ex` to null and then assigns it from `GetInnerException` on the next statement. `GetSavedType` declares `t = null` and then assigns null to it again. `_GetConstructors` keeps its result in a variable called `a`. In the invoke helpers, `me` holds the MethodBase array, `mtfy` holds first the declaring type's name and later the "$BASE" method name, and `bmi` holds the base method lookup. `ptypes` is nulled just before it is allocated. `MethodName` stores the saved object in an untyped local before casting it. None of this affects results, but it makes each function look more involved than it is.

The fix is mechanical. I'll return casts directly and drop dead initialisers. I'll rename the locals to `methods`, `name`, `baseMethod` and `result`. In `_IsFunction` I'll replace `(p->type & 0xf)` with the `Type.PER` accessor, which probably exposes the same low nibble in a named way. I could instead pull the mask into a constant, but there seems to be an accessor for this field already. Using it keeps the pocket layout knowledge in one place. I'm leaving the `(short)p->type == 20805` comparison as a raw cast. It tests the low 16 bits, not the nibble, and I don't want to invent an accessor whose meaning I can't confirm.

The risky spot is `Type.PER`. I still need to check that it yields exactly `type & 0xf`, with the same width and no sign extension, because the comparisons against 9 and 3 must behave as before. The `(uint)p >= 512` guard stays first in both conditions, so pointers below 512 are still never dereferenced. Dropping the null initialiser on `ex` is fine: it is definitely assigned before any read, and the compiler will reject it if not. Reusing `name` for both strings in `_InvokeMethodMatch` keeps the old single-variable behaviour. If no "$BASE" method exists, `m` still becomes null and the Invoke still throws into the catch.

Tests should pin the unchanged behaviour. For `_IsFunction`: a chain of nibble-9 wrappers ending in a nibble-3 pocket returns that pocket. A chain ending in a value whose low 16 bits are 20805 returns it. A chain ending below 512, or in another kind of pocket, returns null rather than the starting wrapper. For `_GetConstructors`: `*flags` is always 1, a null lookup gives null, and a type with no public constructors gives a non-null handle to an empty array. A base-class invoke should still reach the "$BASE" method. `MethodName` should still return the first method's name.